The loop in the landing-spot search names its direction sign `out_`. That name looks like the C# `out` keyword and sits right beside an `out NavMeshHit` argument, so the line is hard to read. Give it a name that says what it is, with no change in behaviour. This is part of a wider tidy-up of unclear names.

The landing search tries both signs of the edge normal, because the comment says the normal's sign is not trusted. For each sign it samples the NavMesh at the edge position plus `into` scaled by 1.2 times that sign. A hit counts only if it lies within SpotHeight of the floor's height and more than 0.9 m from the edge. The loop variable is called `out_`, and `NavMesh.SamplePosition` in the same line takes `out NavMeshHit n`. A reader can easily mistake one for the other. The value is really which side of the edge is being tried, so I'm renaming it `side`.

This is a pure rename inside a foreach. The values 1 and -1, their order, the 1.2 and 0.5 distances and every check stay as they are. Nothing outside the loop refers to the variable. No test should see any difference, so existing landing-spot results should stay identical. The other files get the same treatment: `x`→`alpha`, `J`→`joints`, `P`→`SetPose`.